The console host can't reach several parts of the game. It has no way to drag one object onto another, and a click can't name a caption that contains spaces. The battle needs camera controllers on the shadow and map cameras, which the host never adds. The night talk switches CameraMain off and takes the main panel down with it. The shop's store-purchase offer and the hubs' night talk never appear. Tests also can't wait for the screen to settle the way the host does. I want all of these reachable, from the prompt and from tests.

Today the input loop accepts only four commands. "click" must have exactly two words, "type" exactly three, and "wait" takes a number. Anything else prints the usage line. So a button whose caption is two words, such as a price or "Buy VIP", can't be clicked by its text, because the extra word makes the length check fail. There is also no gesture for dragging, which some screens need to move an object onto a slot. I'll let "click" take two or more words and join the rest with spaces back into one name. I'll add "drag NAME TARGET", which resolves both objects with FindActive and hands them to UICamera.Drag. If either object is missing, the error names the one that wasn't found, and the usage line lists the new command. One catch: after the click join, words[1] and words[2] mean different things per command. I need to rebuild the array for clicks before the lookups run.

BuildScene sets up the cameras as plain UI cameras. The battle probably expects a CameraControll on the shadow and map cameras, to orbit them around the map. Without it, that code has nothing to drive. I'll attach the component to those two cameras at construction, rather than teaching the battle to cope with it being absent.

The MainPanel is currently parented under CameraMain. The night talk turns CameraMain's object off, and everything on the main panel goes dark with it. That includes parts that should stay visible. I could special-case the night talk, but it's simpler to hang the panel directly under the UI root beside the cameras, so camera toggling no longer hides it. I still need to check that nothing finds the panel by walking down from CameraMain. Anything that does would now miss it.

Two game flags decide what the hub and shop offer. m_bNormalPurchase controls whether the shop lists points from the app store. m_bNight controls whether the hubs offer the night talk, and nothing in the game ever sets it. I'll set both in the host's scene setup so those screens can be reached. The store itself answers nothing here, so a test has to report a paid order through the fake server before anything is credited.

Busy already tells when a loading screen, a switching screen or a one-shot tween is running. Tests need that same definition of settled before they touch anything, so I'll make it public rather than copy it. I'll make matching changes in the test harness alongside. Restart should clear MainScreenControll.g_Lock left over from an earlier test. Reaching the main screen should wait for MarkSwitching to be gone and the lock to be released. Click should wait until Busy is false. The tests should pin down that:
- a shop refill deducts its price and fills energy,
- the expansions grow the hero, item and friend limits,
- a store order is credited only once paid,
- the hub flows (marquee, news, the daily stamp paid once, logout and login again) run end to end.